In this access-level entity in the LinQ data layer, assigning a property such as UserName, MenuCode, MenuStatus or IsGroup has no effect. Reading Users_AccessLevel_ID, UserName or MenuCode always returns an empty default. The PropertyChanging and PropertyChanged events never fire, and subscribing to them does nothing. As a result, user menu access rows cannot be read back correctly, and edits are neither tracked nor saved. Each property should store and return its value and raise change notifications when the value actually changes, so data binding and saving work again. Sibling entity classes in the same namespace need the same fix.

Right now the class behaves as an inert shell. The getters for Users_AccessLevel_ID, UserName and MenuCode return default(long), default(string) and default(short) and never look at their backing fields. Every setter here has an empty body: MenuStatus, Users_Define_ID, Users_BaseMenu_ID, DeactiveStatus, IsGroup and the three above. The add and remove accessors of PropertyChanging and PropertyChanged are empty, and so are SendPropertyChanging and SendPropertyChanged. Any value a caller or the data context assigns is lost, and nobody can observe a change.

The LINQ change tracker depends on INotifyPropertyChanging. It needs to hear about a change before a field is mutated so it can snapshot the original values. If the setters never store anything and the events are never wired, the entity can't be materialized meaningfully and updates are never marked dirty. UI bindings that listen to PropertyChanged also stay stale.

I'll follow the pattern the class already implies, because it already declares SendPropertyChanging and SendPropertyChanged as protected virtual hooks. Each getter returns its private field. Each setter compares the incoming value with the field and returns early if they are equal. Otherwise it calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property's name. The event accessors add and remove subscribers on the propertyChangingHandler and propertyChangedHandler delegate fields. The two Send methods invoke those delegates only when they are non-null. PropertyChanging uses the shared emptyChangingEventArgs instance, and PropertyChanged gets a fresh PropertyChangedEventArgs with the name.

Raising the events straight from each setter would bypass the virtual hooks that subclasses may override. Plain auto-properties would skip notifications entirely, so I'm not using either.

A few edge cases shape the details. Calling SendPropertyChanging before the assignment is essential, because the tracker must see the old value first. The equality guard stops redundant notifications and spurious dirty marks when the same value is reassigned. For UserName, != on strings compares by value, so assigning an equal but distinct string instance fires nothing. null-to-value and value-to-null transitions still count as changes. I still need to confirm the declared types of MenuStatus, DeactiveStatus, IsGroup, Users_Define_ID and Users_BaseMenu_ID. If any are nullable, != is still fine through lifted comparison. The null checks in the Send methods cover the case where nothing has subscribed.

Other things need checking or changing alongside this. I need to verify that the backing fields (_Users_AccessLevel_ID, _UserName, _MenuCode and the rest), the two handler fields, and emptyChangingEventArgs are all declared in this class. If any are missing, they have to be added for this to compile. The getters of the other five properties are outside the accessor bodies I'm touching, so I should confirm they already return their fields. The property names passed to SendPropertyChanged must match the property names exactly, or bindings will miss them. The sibling entities in the same namespace, such as the device access level, base menu and group member classes, get the identical treatment so the data layer behaves consistently.

A test should do the following:
- Set each property and assert that the getter returns the new value.
- Subscribe to both events, change a value, and assert exactly one PropertyChanging followed by exactly one PropertyChanged carrying the right name.
- Assign the same value again and assert that no event fires.
- Unsubscribe and confirm that notifications stop.
- Through a data context, load a row, modify UserName or MenuStatus, submit, reload, and check that the change persisted.